The grid-drawing code in VisualGraph uses unclear local names such as `ycolume` and `zposition` for the column divider length and position percentages. Readers have to decode them against the comments. The names should say what the values mean, and drawing must not change at all.

In this drawing routine, `ycolume` holds `_height - _height / 5`. That is how far each column divider runs down from `_startPoint.Y`, stopping at the top of the last fifth. `zposition` holds the percentages 25, 50 and 75 that place the three dividers across `_width`. Neither name tells the reader this, and `ycolume` even looks like a typo for a column coordinate. So I am renaming them to `dividerLength` and `dividerPercents`, matching the existing comments. This is part of a wider cleanup of opaque locals across VisualGraph.

This is a pure rename. The multiply-before-divide order in `_width * dividerPercents[i] / 100` stays as it is, because it is what keeps the precision. The integer result of `_height / 5` also stays the same. Every use in the loop that fills `p3` and `p4` has to change together. A test only needs to confirm that the divider endpoints are identical: for example, width 200 gives offsets 50, 100 and 150, and height 100 gives length 80.